Code comments in the DB2 support code still carry internal tracking references, such as ticket, bug and TFS numbers, that mean nothing to readers of the source. These should be stripped so the comments explain themselves, while the explanations and the code's behaviour stay exactly as they are.

In the bulk copy path, the comment above the check of bulkData.Rows.Count against BULK_COPY_ROW_LIMIT explains why large DB2 imports are split. It covers OutOfMemory errors on big files, a limit of 15,000 rows for now, and buffer overflows that were wrongly rethrown as DB2Exception. Two of those comment lines begin with a tracking reference, one a ticket number and one a bug number. The function editor code has the same kind of prefix, a TFS number in front of the note about the Cast From button being active for Table type. These numbers point into an outside tracker, so a reader of the source gets no value from them.

I will delete only the reference prefix on each line and keep the rest of the sentence. I will not rewrite or shorten the wording, and I will not touch any code, so behaviour cannot change. Other files probably hold similar prefixes and still need a look. Since nothing executable changes, there is nothing for a test to pin down. A build that still passes is enough.